Two problems on the slip page. First, when the remaining quantity of a dispatch item is worked out against the slip lines already entered, the slip line's unit conversion is ignored, so items entered in a different unit (for example packs instead of pieces) are subtracted wrongly. Items then show as fulfilled too early or too late. Second, when saving or loading a slip fails and the slip has no current account, the error handler itself throws. The real error message never reaches the user. Both should behave correctly.

In the loop over `slip.Items`, each slip line tied to the dispatch item (`slt.DispatchItem == itm.Oid`) reduces `orqty` by `slt.Quantity * slt.Unit.Denominator / slt.Unit.Denominator`. That multiplies and divides by the same value, so it reduces to the raw quantity whatever the unit is. The intent is clearly to convert into the base unit, so the divisor should be `slt.Unit.Numerator`. That gives the same Denominator/Numerator ratio pattern the unit seems to be designed for. I should check that this direction matches how the dispatch item's own quantity is expressed elsewhere. I also need to know whether `Numerator` can ever be zero, which would now fail where it used to be harmless. The `orqty <= 0` completion check depends on this value being right.

The two catch blocks, `SLIP.Saving` and `SLIP.OnAppearing`, call `AddSystemLog` with `(int)slip.CurrAcc.OID` unconditionally. A slip without an account, which is likely the very situation where saving or appearing fails, throws a NullReferenceException inside the catch. `OnNotify` is then never reached. I'll make the log call conditional on `slip.CurrAcc != null` and always notify.

I'm choosing to skip logging rather than log with a placeholder account id. That id could be mistaken for a real account in the system log.

Tests should cover three things. A slip line in a unit with Denominator ≠ Numerator should reduce the open quantity by the converted amount. An error during save with a null `CurrAcc` should still produce the error notification. The same should hold for the appearing path.